In the two-character jump-rope game, the non-player jumper behaves wrongly. Its jump height scales with the player's speed stat instead of its own. Record-tracking also starts from whichever character instance hits the check, not only the left-side one. Each character should use its own stat, and recording should begin once.

The jump block builds the upward force as jumpForce times (stSpeed × 30 × 0.0001 + 1). It reads stSpeed from xr_GameData.instance.player. This controller seems to drive the computer-controlled jumper, and that character has its own stats under xr_GameData.instance.npc. So its jump height ends up tied to the player's speed rather than its own. I'm switching that lookup to npc.stSpeed. I should still check whether the same component is attached to the player, because if it is, the choice probably has to depend on which character this instance represents. That would mean branching on isLeft, like the recording fix does.

The recording check runs on every instance of the script. Whenever the rope angle is below 15 or above 345 and the player's jState is sJUMP_JUMP or sJUMP_JUMPROLL, each instance sets its own recording flag. That duplicates the record bookkeeping. Gating the condition on isLeft lets a single instance own recording. The angle window and the jump-state checks stay the same. A test should confirm that only the left instance sets recording, and that the npc jump force changes when npc.stSpeed changes but not when player.stSpeed changes.